On the "Consommation d'UO" screen, the import fields for the consumption files (SAMT hors labo, SAMT labo, actes HTN/4bis, SAMX réa and SIIPS) show an empty path box when the screen opens. This happens even when a path for that file is already recorded for the establishment. Users have to browse to the file again every time, and they cannot see which file was imported before. When the screen opens, each of these fields should show the path already stored for its file, or stay empty if nothing has been recorded for it yet.

In the initialization of the consumption screen, each import control is set up the same way. The code sets FichierObligatoire, the HTML error report name and the CSV export name, then assigns CheminTextBox. After that it sets Enabled, loads FicImport through _srvfiimport.RecupererFichierImportParId with the file's id (3, 4, 11, 5, 6), and sets BtEnregistrerVisible and GererEnRepertoire.

The bug is the order. CheminTextBox is computed from FicImport before FicImport has been loaded. At that moment FicImport is still unset, probably null, so the ternary always picks String.Empty. The stored CheminFichier never reaches the text box even though the very next lines load it.

The fix is to move the CheminTextBox assignment so it comes right after FicImport is assigned, in all five blocks. I keep the null check, because RecupererFichierImportParId can probably return null when no row exists for that id, and in that case an empty box is still the right result. I prefer this to setting the text box from inside the FicImport setter. That would change the shared control for every screen that uses it. Other screens may set the path themselves or rely on the current behaviour, so a reorder inside this file keeps the fix local. I also move the line to sit right after the load instead of placing it at the end of the block, so the dependency is easy to see. Nothing in between uses the path. Enabled, BtEnregistrerVisible and GererEnRepertoire do not depend on it, as far as these lines show.

One edge case is GererEnRepertoire, which is set from Etat.EtabEnCours.EstMultiFiness after the path. For a multi-FINESS establishment the stored CheminFichier is probably a directory rather than a file. I still need to check that assigning the text box before switching to directory mode does not get reset or reinterpreted by that setter. The ordering for GererEnRepertoire stays the same as today, so any such interaction would already exist for users who typed a path by hand.

Other work is going on around this screen at the same time. The screen is being hooked into the main navigation with its step, EnumEtape.CONSOMMATIONUO. The shared import control now validates the step once every import is OK, and it re-positions its buttons on layout for Mono. The labo service is being fixed to store the HTN count and the act value in the right fields. The 4bis service now records the obsolete HTN acts list before checking and resets its list on each run. This screen-side reorder is independent of those changes, but they all show up together when the screen is used.

For tests, the service-level tests of files 3, 4, 4bis, 5 and 6 cover the checks and what gets stored, not this screen. A test for this change would build the screen after saving a FichierImport with a known CheminFichier for one of the ids. It would then check that the matching control's CheminTextBox equals that path, and that a control with no saved file shows an empty string. If building the WinForms screen in a test is impractical, I would at least check it by hand: import a file, reopen the screen and confirm the path is shown in each of the five fields.